The dimension-handling code in AwningsController is hard to follow and partly misleading. The flag on StringToInt and SetDefaultInVector is called `tensOnly`, but it actually rounds the value up to the next hundred. The width and extension handlers use throwaway names like `v`, `v2`, `v3`, `v4` and `i` for limits that mean very different things. Some of them re-read values already held in a local. I want this code renamed and tidied so each limit says what it is, with no change at all in clamping behaviour or in what users see.

Today StringToInt parses the user's text using the LanguageController culture. When `tensOnly` is true it replaces the number with `Mathf.CeilToInt(num * 0.01f) * 100`. That rounds up to a multiple of one hundred, not of ten, so the flag name gives the wrong idea to anyone reading a call site. SetDefaultInVector passes the same flag straight through. I'll rename it `roundToHundreds` in both methods and call the parsed local `parsed`. These are private methods with positional arguments, so the rename only touches their declarations. The calls shown pass the flag positionally (for example `false` in the width handler), but I still want to check that nothing passes it by its old name.

The width handler is where the opaque names hurt most. `v` is the largest extension allowed for the selected model's width bracket, so it becomes `maxExt`. In the default branch, `v2` is width minus 500, the "minimum met" limit on extension, and becomes `maxExtByWidth`. Inside the `index == 1` block, `v3` re-reads `awning.width.z` and `v4` holds the upper extension limit of 4000 or 3000. The local `width` is captured after the width is set and before this switch. Nothing in the default branch writes to `width.z`; only `ext` is reassigned. So I can drop `v3`, test `width` directly, and rename `v4` to `kubataMaxExt`, with the same result.

The extension handler mirrors this. `v2` is extension plus 500, the smallest width allowed, so it becomes `minWidth`. In the `index == 1` block, `i` re-reads `awning.ext.z` and `v3` is the width limit of 7000 or 6500. I plan to swap `i` for the handler's existing `ext` local and call the limit `kubataMaxWidth`. The risk here is that `ext` must already hold the just-set extension, not the raw input or an older value. It must also not be shadowed inside the switch. I need to confirm where it is declared and assigned before relying on it. If it holds anything other than `awning.ext.z`, I keep an explicit read instead.

The rest is small inlining with no change in meaning. The two `BuildUI` results go straight into `vertSpace` rather than through a `height` temp. The `AwningVariables` component goes directly onto `actualAwnings.AwningVariablesScript` in place of a local that shadowed the field name. Evaluation order stays the same in every case. I considered deeper restructuring, such as a lookup table for the width brackets, but decided against it. That would change the code's shape, and the review load would stop being trivially checkable. The aim is readability without any possible change in behaviour, so renames and removing redundant reads are as far as I go.

The boundaries should survive untouched: the `<=` comparisons at 2000, 2500, 3000, 3500, 4000, 6500, 7000, 8000 and 9000, the ±500 margins, and which index each `basicsClamped.Add(1)` or `Add(2)` call records. Those calls drive which fields the UI marks as clamped, so they stay where they are.

For tests, I'd pin StringToInt on a few inputs: 1201 with the flag set gives 1300, an exact 1200 stays 1200, and unparseable text gives 0. I'd feed width values on each side of every bracket edge and check the clamped extension and the `basicsClamped` entries. I'd also cover model index 1 at width 6500 versus 6501 and at extension 3000 versus 3001. Each of these should give the same results as now.